The web UI's cycle-eligibility check sends the wrong query parameter names to the backend's Commission/CheckCycleEligiblility endpoint. It sends the cycle transaction and status under schema-approval names. The backend probably never binds them, so eligibility is evaluated against empty values. The check should pass both values under the names the endpoint expects.

The CheckCycleEligiblility action in this controller builds a query string from the request body. It puts request.cycleTransactionId under "schemaId" and request.statusId under "includeNonAchived". Those names look copied from the schema-approval call, which really does take schemaId and includeNonAchived. The eligibility endpoint takes a cycle transaction and a status. With mismatched names, the backend's cycleTransactionID and statusId would probably fall back to defaults, and the returned bool would mean nothing.

The fix is to rename the keys to cycleTransactionID and statusId and leave the values, the POST verb and the wrapper call as they are. I still need to check the backend action's parameter names against the exact spelling, though ASP.NET query binding is probably case-insensitive. Renaming the client is better than renaming the backend, because other callers may already use the backend names. A test should call the endpoint through this controller with a known transaction and status and assert that the expected eligibility comes back.